Migration in the installer misbehaves in two cases. If the old zendetia62 folder already exists or is open, the error box appears and the window closes, yet the migration carries on and still installs into the target. If an SQL migration is started without an old folder, it fails instead of installing the SQL files, sql.ini and setup programs. Also, the success message appears even when the work failed partway. The installer should stop cleanly after that error, install normally without an old folder, and report success only when the work really finished.

In the branch that handles the failed move of the old folder, the catch shows "zendetia62 folder exists or currently zendetia62 folder open", then calls this.Close(), but nothing leaves the method. So execution falls through into the rest of the setup and the target folder still gets created. The fix is a return right after Close(), so the form closes and nothing else runs. The migration test should then assert that the message starts with that text and that the target directory does not exist.

The second problem is folders["0"]. It is only added when an old folder is given, but the code that copies cofile.dll and GetCopyFolder index it without checking. With no old folder, that lookup throws, and the whole migration fails. I guard the cofile.dll copy with folders.ContainsKey("0"), so it falls into the existing else branch that downloads the file instead. GetCopyFolder returns early when the key is missing, since there is nothing old to copy. A test should run an SQL-only migration with no old folder and check the capexsql71.txt and comsql71.txt files, the served sql.ini, and the order in which Deploy71.exe, vcredist_x86.exe and dllsetup71.exe run. The FTP directory listing also probably needs to drop the empty entry that a trailing newline leaves, so that no empty name gets downloaded. That change is in a separate file.

Finally, the completion handler always re-enables btnStart, resets the progress bar and then shows the success prompt. A failure caught in the worker's catch still reaches that prompt. I add a completed field. It starts false in the constructor and is set true only as the last step inside each try, after rectifyfiles(). The handler still restores the button and progress bar, but returns before any success message if completed is false.